The FlatBuffers reader accessors for the networking messages wrap their fallback values in redundant casts, such as `(int)0` and `(bool)false`, even though the literal already has that type. The casts add noise and draw "redundant cast" warnings from analyzers. Remove them from the int and bool field getters, including `FbCommandFrame.Frame` and `TrulyMissing`, and leave what each accessor returns unchanged.

Each scalar getter reads the vtable slot with `__p.__offset(n)`. When the slot is nonzero it reads the value from the buffer, and otherwise it returns a default written as `(int)0` or `(bool)false`. Those casts do nothing: `0` is already an int literal and `false` is already a bool, so the ternary's type and value are the same without them. I am dropping them on `Frame` and `TrulyMissing` here, and on the matching int and bool getters in the other message readers: the save-game, cheat, desync, props-request and input-message tables. Behaviour does not change. An absent field still reads as 0 or false, which keeps the documented ambiguity that a real zero and an omitted field look identical.

I keep the casts where they carry meaning. In `(ushort)0` and `(long)0` the literal is not already the target type, and keeping them leaves the narrow and wide getters readable and consistent with how they are written today. Nullable struct casts like `(EntityHandle.FbEntityHandle?)` also stay, because the ternary needs them to get the `null` branch to type-check. There is no logic to test beyond the build. A round-trip test that writes a table without these fields and checks they read as 0 or false would confirm that nothing moved.